Two problems in the Synapse transformation. A keyword inside a column definition is sometimes left uncommented, or commented when it belongs to a constraint, because its position is misjudged. A row-count value of zero, which in T-SQL means no limit, still triggers a row-limit rewrite. Both need correcting.

In the column handler, `index` comes from `IndexOf` on `Lex.GetText(column.TextRange)`, so it is relative to the start of the column. It is then compared with `first.TextRange.Offset`, which is an absolute position in the source. For any column not at offset zero the check is skewed: a keyword that comes after the first constraint can pass. The comment edit already adds `column.TextRange.Offset` back, so the fix is to make the comparison relative as well, by subtracting the column offset from the first option's offset. That is cheaper than turning `index` into an absolute value and reworking the edit range. A test should use a column at a nonzero offset, with the keyword both before and after a constraint.

In the row-count path, `(null, null)` means no rewrite. Today that happens only when the query is not dynamic, has a `top`, and `topValue <= rowCountValue`. So a row count of 0 with no TOP, or with a positive TOP, still goes on to rewrite, and probably emits a limit of zero rows. In T-SQL, ROWCOUNT 0 removes the limit, so with a static zero I return early whatever the TOP is. Dynamic values still go through the rewrite. Tests should cover zero with no TOP, zero with a TOP, and the existing case where TOP is at most the row count.